The cloud-sync comparison code uses misleading local names. The server gas value is called "gold", the survivor variable is misspelled "serveSurvivor", and the shared label-filling helper's view parameter is called "source". Rename these so that each name matches the value it holds, with no change in behavior.

Right now the handler reads Gas, Survivor and Diamond from response.message.data.info.Detail. It wraps each in BigDouble.create with a zero exponent and passes the wacky-string forms to view.SetCloudData, alongside the local values passed to SetLocalData. The variable for Gas is named serverGold, which suggests a different currency. The survivor one is serveSurvivor, a typo that breaks the serverX pattern. In the view, SetData takes a SyncDataView named source even though it fills both the cloud and the local column, so "source" reads as if it were only the server side. I'll rename these to serverGas, serverSurvivor and column.

This is a pure rename of locals and a parameter. Argument order into SetCloudData stays gas, level, survivor, diamond, and the label assignments inside SetData stay the same. I'm deliberately not touching the API or the formatting precision. No callers outside these scopes should be affected, but I'll let the compiler confirm that. A test only needs to confirm that each cloud and local label still shows the right value after the rename.